The report view model still reads and writes the old members of cFilterComparison: Expression and SubFilter. The filter comparison type now exposes these as FieldName, Filter and ComparisonValue, and the other dashboard view models already use those names. This file has to use them too, so it compiles again. Filter comparisons built from dashboard variables must still be formed the same way: quoted text values, plain numbers, and parenthesised lists for multi-select values. Empty comparisons must still be dropped as before.

The report view model builds the report filter in two steps. First, a removeNotNecessary predicate marks a comparison as unnecessary when all of these hold: its Expression is null or whitespace, its SubFilter is null or empty, its Conjunction is eFieldConjunction.NULL, and its Comparison is neither IS_NULL nor IS_NOT_NULL. Second, for each dashboard variable it writes a value into el.Expression. A text value is wrapped in single quotes with embedded quotes doubled. A numeric variable is written bare when BigInteger.TryParse succeeds and quoted otherwise. A multi-select variable becomes a parenthesised, comma-joined list of quoted items. The other tile and report view models now use cFilterComparison.ComparisonValue and .Filter, so these old member accesses probably no longer resolve.

The fix is to rename the accesses, not to change the logic. I point every value assignment at ComparisonValue and leave the quoting and escaping untouched. In the predicate, SubFilter becomes Filter. Expression becomes FieldName, which moves the emptiness test from the value to the field name. I want to check that this matches the intended model. The tile view model checks ComparisonValue for emptiness instead, so the two disagree. I leave the enum members eFieldConjunction.NULL, IS_NULL and IS_NOT_NULL as they are here, even though other files use NONE, NULLOREMPTY and NOTNULLOREMPTY. Whether those old enum members still exist needs a look.

A test should check three things. A text variable containing an apostrophe yields a doubled quote inside quotes. A numeric string yields an unquoted number, and a non-numeric one falls back to a quoted value. A multi-select yields a parenthesised list. It should also pin which comparisons removeNotNecessary discards after the switch to FieldName.